Timer text formatting is written in two styles across feature UIs. Some places call the formatter as an extension on the time span, and others call it as a plain static helper. The HotReels timer should use the same static style as the rest, so the code reads consistently and the duplicate style can go away.

Right now the HotReels UI sets TimerTxt.Text by calling FormatTimerHHmm as an extension method on _hotReelsManager.TimeToEnd. Other call sites are moving to the static form: the Words and WheelOfWins tooltips call TimeUtils.FormatFeatureTimer, and the new HotReels panel controller already calls TimeUtils.FormatTimerHHmm. This spot is the odd one out. If the extension form is being retired, it probably also stops compiling. I'm making the one-line switch to the static call and leaving the rounds-text logic around it alone.

The output should be identical, because I'm calling the same formatter on the same TimeSpan. I still need to check that TimeUtils is in scope through the file's usings, and I need to search for any remaining extension-style callers elsewhere. A test should confirm that the timer string for a given TimeToEnd is unchanged, including zero and values over a day.